When a transmit-mode change arrives for an ECU, the handler always switches transmission on, even when the event asks to turn it off. SPN and DM transmission for that ECU therefore cannot be stopped through this path. The stored ECU flag and the visible transmitter control should both follow the requested mode, on or off.

The handler looks up the ECU in ecuList by the event's SourceAddress. For SourceType 1 it sets SPN_Tx_Enable to true, and for type 2 it sets DM_Tx_Enable to true. It calls SetTransmitMode(true) on spnTransmitter or dmTransmitter only when that control's ControlSourceAddress matches the ECU. The comment even says it never switches transmission off, yet the event carries the requested mode in e.TranmsittMode (the misspelling is unclear, but that is the member name). The fix is to pass that value through in all four places. Branching on it would need a separate off path and adds nothing.

I keep the ControlSourceAddress guard as it is. A control showing another ECU should not change, and it picks up the stored flag when that ECU is shown. Unknown source types and unmatched addresses still do nothing. A test should send an on event and then an off event for each type and check that the flag, and the matching control, ends up false. It should also check that a control showing a different address is left unchanged.